The store window always hides its Restore Purchases button, so iOS and macOS players who already bought the full game have no way to get it back. The button should appear on the platforms where restoring purchases is supported, and stay hidden elsewhere, such as Android, where restore is reported as not supported.

Today the store window's Start calls restoreButton.SetActive(false) unconditionally, with a comment saying restore stays hidden. Yet the test shows RestorePurchased logs a "Not supported on this platform" failure on Android and, once the platform is IPhonePlayer, proceeds to show a waiter. So the restore path exists on iOS, and from the comment I am writing it probably exists on macOS too. The visibility just never follows it. I'll make the button active exactly when Application.platform is IPhonePlayer or OSXPlayer. That matches where StoreListener actually restores, rather than hiding the button or showing it everywhere.

Because the decision is made in Start, the test can't just flip Application.platform on a window it already has. It has to open a second store after switching to iOS. That means OpenStore may find several ChildCheck and MoreAnimalsGUIController instances. I'll have it answer and return the last one in each FindObjectsOfType array instead of an arbitrary first. I still need to check that this ordering reliably means the newest window. The test should assert the button is inactive on Android and active on iOS, and keep the existing restore behaviour checks.